This form still uses a button-image name (ENTER) and a form-return value (ACTIVE_FORM) that the reworked shared clsBmp and frmBase enums probably no longer offer. It needs to build against the current names, show a suitable icon on btn005, and tell its owner how it closed.

Right now the load code sets btn005XSY030F020.Image from clsBmp.Enum_BmpType.ENTER. The closing code calls backForm on a frmBase owner with Enum_FormReturn.ACTIVE_FORM and a DictionaryEntry of Me.Name and Nothing. Other forms are moving to the consolidated members: OK and CANSEL for returns (spelled CANSEL, so I must match that exactly), and names like Print, OpenFolder and PrintPreview for bitmaps. The old names here probably drop out of the enums, so I map them to the nearest new ones. The button gets Copy. The return becomes CANSEL, because this path hands back no data, only Nothing, and that fits a cancel better than OK.

I still need to check how owners of this form react in backForm when the key is this form's name. If any of them did something specific for ACTIVE_FORM, such as reactivating itself, that logic has to move to CANSEL. Otherwise the owner may quietly change behaviour. A test should check that closing with a frmBase owner passes CANSEL and a Nothing value, and that btn005 ends up with a non-null image.